The parameter editor window refers to the object being edited under several different names. Some code paths say selectedObject and others say EditedObject, spread across the window's partial files. These look like two separate pieces of state, but they mean the same thing, which makes the code hard to follow and easy to get wrong. We want one consistent name for the edited object everywhere in the window, with no change in behaviour. Later changes to this code should then be able to rely on a single, obvious field.

In this file, the meter-data loader builds the TBOJednotky3 label by casting selectedObject to CITACDATA for GetFlowUnit. The density loader reads AbsolutniHustota from selectedObject cast to HUSTOTADATA and passes selectedObject to CVJednotek3. It does this even though it receives a pSOUCET argument, and the doc comment says so. Other partial files of the same window use EditedObject for the same purpose. Among them are the composition and result-label updates, ClearNames, ApplyDigitValue, the default-name panel, and the meter dialog refresh. The mode-change handler and the equation lookup use selectedObject. Two names for one concept is the whole problem.

I'm settling on currentObject as the single name and renaming every reference. That covers the casts, the Typ checks, the Parent traversal in ApplyDigitValue, the equation comparison, and the doc comments that mention the old names. I'm not switching the density loader to read its argument instead of the window field. That would be a behaviour change, and this work is a rename only. The comment keeps describing the current behaviour under the new name. The declaration of the field and any remaining references sit in files I still need to go through. If either old name survives anywhere, the build should catch it, because there is no separate variable to fall back on. That is exactly what I want.

No edge case should shift, since every read hits the same storage as before. The as-cast in the composition update still yields null for non-VELICINADATA objects. The counter mask still applies only to the two counter types. A test worth keeping loads a density object and a counter object. It should check that the checkbox state and the unit labels match what they were before the rename, and that the result-label mask and the flow digit propagation are unchanged.